The annotator's shared code no longer builds against the current TopDown libraries. Several files import namespaces that no longer exist, such as TopDown.Core, TopDown.Core.Extended.Tools, Proteomics and TopDown.Proteomics.PTM. Some calls also use argument names that the library has since renamed. The annotator needs to compile again and behave as before, so that adding point modifications to protein features keeps working.

In this file the feature-building loop walks the selected PointModificationRoleViewModels on each amino acid. For each one it calls ProteinFeature.CreatePtm with the index, the modification set id, the modification id, 1, null and a named argument alwaysPresent taken from modification.IsAlwaysPresent. The CreatePtm parameter is probably called isAlwaysPresent now, so the named argument stops compiling. The usings for Proteomics, TopDown.Core, TopDown.Core.Extended.Tools and TopDown.Proteomics.PTM point at namespaces I need to drop. I'll rename the argument and delete those usings rather than add shim namespaces or aliases. A shim would only hide the drift. Passing the value by position instead would be fragile against further parameter changes.

The same cleanup runs through the sibling files. They lose stale usings, Tolerance.Create moves to 100 ppm, and maximumPtmsPerProteoform and GetCandidates(null) follow the library's new signatures. In one place ModificationType is qualified as TopDown.Biochemistry.ModificationType, which suggests an ambiguity. I still need to check that nothing in this file depended on types from the dropped namespaces. The check that matters is that the project builds and that a selected modification's IsAlwaysPresent flag still reaches the created PTM feature.